The Sicoob CNAB 400 header record is hard to use correctly. Its layout rules are not written down anywhere near the code. Callers cannot see that several arguments they pass are ignored and replaced with fixed values. They also cannot see that some fields are padded but never cut, or that single-digit fields are written as-is, so a bad input quietly shifts every later column. The code should explain these behaviours where they live, so that the next person building a remittance file knows what input keeps the record at 400 characters.

The behaviour itself is not what I want to change here. The goal is to make the behaviour of `Remessa_Header_Sicoob` visible to whoever calls it. `LoadStruct` does some things a caller would not guess. In the CNAB 400 branch it overwrites `identificacaoRegistro` with 0, `identificacaoArquivoRemessa` with 1, and `literalRemessa` with "REMESSA", whatever was passed in. Whatever the input, it sets `_13identifBanco` to "756BANCOOBCED". The `linha` property rebuilds the line from the properties each time it is read.

The layout risk is in `WriteLine`. `_08digAgencia` and `_10digCedente` are appended without any padding. `_01` and `_02` are ints appended as decimal text, which only works because 0 and 1 are single digits. `_07`, `_09` and `_11` go through `PadLeft`, which never truncates, so a code that is too long overflows its column. Only `_12nomeCedente` and `_13identifBanco` are padded and then cut with `Substring`. None of this is wrong in a way I intend to fix now, but a caller has no way to tell. Comments at the struct, at `LoadStruct` and at the append calls are the cheapest way to stop people from producing malformed records.

I could add length validation instead, as the Itaú header apparently does before loading. That would change behaviour and what callers expect, and it belongs in a separate piece of work. For now I keep to explanatory comments, in line with the comments going into the Sicoob transaction and other bank structs. I state the overflow plainly as a hazard and do not present it as a design choice.

Some details need care. The name is upper-cased before padding and cutting, so it always ends up at exactly 30 characters. A null name would already reach `RemoverAcentos` in `LoadStruct` and would throw at `ToUpper` in `WriteLine`, so I want to say that. For the summary on `WriteLine`, the widths I intend to list are 1+1+7+2+8+7+4+1+8+1+6+30+18+6+7+287+6, which sum to 400. I still need to check the field-04, sequence and trailing-blank appends further down the method so the list matches what is really written. I also need to confirm that a non-400 `cnab` really produces an empty string before I write that down.

Nothing else has to change for this, because no signatures or values move. A test worth having would build a header with ordinary inputs and assert that `linha` is exactly 400 characters. It should check that the fixed literals appear whatever arguments are passed. It should also check that a long company name is cut to 30 upper-case characters. These tests would confirm that the comments describe what the code actually does.